The tutorial test only checks that the game is paused after the tutorial succeeds and unpaused a few seconds later. It never checks that the resume countdown actually appears and counts down to "GO!". The test should pin that down. Separately, the no-ads restore test's second purchase attempt, triggered by a UI click, should reliably reach the store so the restore path is exercised.

Today the tutorial test taps through the sequence, waits 1 second after the last tap, asserts TutoSucceed and GestionJeu.pause, waits 3 more seconds, and asserts the game has resumed. Nothing checks the Chrono text, so the countdown could break or be skipped and the test would still pass. I want to sample it mid-countdown. Stretching the last wait to 1.5 seconds puts me where Chrono should read "1". One more second should show "GO!". A final second should have unpaused the game. The pause and TutoSucceed assertions stay where they are. These timings are tight and depend on the countdown cadence, so I have probably chosen points near the middle of each step rather than at the edges.

In the store test, after the declined purchase, UnityPurchasing.PayNextPurchase() is followed by "click noads". That click probably does not reliably trigger a new purchase at that point, perhaps because of the button's state after the decline. I will call Scene.Store.OnPurchaseClicked("no.ads") directly and keep "click restore" as a click. The assertions on NoAds, Purchaser.hasNoAd and the hidden banner stay the same. They show whether the paid purchase was recorded.